The delivery area grid loads the same rows again on every page fetch, so scrolling shows duplicates and never reaches later areas. Each fetch should return the next set of rows, limited to the user's configured row count, so that all areas can be browsed.

Right now FetchRows calls AreaEntregaBLL.listAllAreasValor(0, 0) no matter what e.Skip holds. Every page therefore requests an identical query, and the grid is fed the same set of rows each time it asks for more. The end-of-data test already compares linha.Count with Login.get.User.Linhas. A full page keeps loading going and a shorter one stops it. So the paging contract expects pages sized by the user's row limit, but the query ignores both the offset and that size.

The fix is to pass e.Skip as the starting point and Login.get.User.Linhas as the page size. The query and the termination check then use the same limit. I should still confirm that listAllAreasValor reads its two arguments as offset and count, in that order. I should also check what it did with zeros. A test should check that a second fetch with a nonzero Skip returns different rows. It should also check that a page of exactly Linhas rows asks for another fetch and a shorter page stops. If Linhas is zero or unset, that case probably needs a look.